When a user saves a pin configuration and later reopens it, the scheme they had picked is lost. Only whether a scheme is in use gets saved, so the scheme selector comes back empty and has to be set by hand again. The chosen scheme should be restored on load.

Right now the save routine builds a UserConfig element that holds SelectedPartNo (from TBoxPn.Text) and the isScheme flag, then adds the ConfiguredPins. The loader reads isScheme inside a try/catch, and the catch defaults it to false. Nothing records which scheme was chosen, so reopening a project cannot put selectedScheme back. I will write selectedScheme as its own element beside isScheme. On load I read it inside the same try block and set CBox_Scheme.SelectedItem from it after the catch. That way an older file missing the element still falls back through the existing catch, and I avoid adding a second parsing path.

One edge case: if selectedScheme is null, XElement probably writes an empty element, which still needs a look. Another: in an old file, if the element is missing the read throws and selectedScheme keeps whatever value it had before, so the combobox may get a stale or null item. That needs checking. Separately, I am clearing the unused WindowsAPICodePack and NVelocity usings from this file. A test should save a project with a scheme, reload it, and confirm that the same item is selected. It should also confirm that an older file still loads with isScheme set to false.